When the application starts, robots restored from the previous session come back without their strategies. They are loaded before the user's strategies are available. Restored robots should come back with their strategies attached, so they can run as they did before shutdown.

Right now the MTSManager constructor builds the logger, DoService and TaskProcessor, then calls LoadWorkers straight away inside a try/catch that logs failures through LogFileManager.AddError. The singleton is probably created before ScriptsManager has finished loading the user's strategies. If so, each restored worker tries to find its strategy and comes up empty. The fix is to defer LoadWorkers until ScriptsManager.Instance raises ManagerInitilized, which hands over the strategies. I keep the same try/catch inside the handler so a bad saved robot is still only logged.

I choose the event over polling or a lazy load on first access because it ties the restore to the exact moment the strategies exist. The edge case is ordering. If ScriptsManager has already initialized before MTSManager subscribes, the event never fires and no workers load. I still need to check whether it can fire more than once, which would duplicate workers. A test should raise the event and assert that the restored workers carry their strategies.